Many event handlers in the charting form are named after the wrong event or action. A cell-value-changed handler is called a row click, a handler that fills the category box is called "describe item", and selection or refresh names are attached to button clicks and timers. Handlers should be named for what they are wired to and what they do, so the code can be read and maintained without tracing each subscription.

In this file, the grid's CellValueChanged event is subscribed to OnRowClick. That name suggests a click, but the handler runs when a committed cell value changes. Later, after the kind combo's selection is set from ProviderCatalog.FindByOption, the code calls DescribeItem(type). That method actually refills the category box and can preselect the given type. Elsewhere in MainForm the same kind of mismatch runs through the code: OnItemsCellClick handles CellValueChanged, OnDetailSelectionChanged handles the hide-selected button, and OnRefreshClick is named as a click although its body only calls UpdateProgress. This is a rename-only cleanup, so behaviour must not change.

Here I rename the CellValueChanged subscription to OnDataCellValueChanged and the call site to FillCategoryBox, to match the renamed method. Every declaration, subscription and comment that mentions an old name has to move with it, including the comment about OnKindChanged and OnCategoryChanged not firing during construction. There is no new logic to pin down. A build will show that no name was missed, and a quick check that editing grid cells and the kind combo still update the chart will confirm that nothing was rewired to the wrong event.